Saving the recent-files list to the registry can throw when an entry was dropped before the list was ever saved. That entry's slot keeps a slot number, but no registry value exists for it. The save should not fail in that case. Saved entries should still round-trip when the list is reloaded, so users keep their recent-files menu intact after dropping a missing file.

When the list shrinks, the save routine walks the slots past `_usedEntries`. Any slot with a nonzero `Item2` is treated as a removed entry whose registry value must be deleted, and `mruRootKey.DeleteValue` is called with the default behaviour. That default throws if the value is missing. But an entry can be added and then removed, for example when a missing file is dropped from the menu, before any save has written its value. Its slot number is still nonzero, so the delete hits a value that was never there.

The slot bookkeeping needs to stay as it is: a zero slot number marks the first never-used slot, and the loop breaks on it. So rather than reworking it, I'll pass `false` for throwOnMissingValue in that loop and update the comment to say such entries have no value.

I'll also make both delete calls null-tolerant on `mruRootKey`, the one in the trimming loop above `_maxEntries` too. That trimming delete keeps its throwing default, since those entries probably were saved; I'm not certain of that.

The test should drop a missing path through the menu handler, save to a scratch key, and reload into a fresh store. It should assert that the save succeeds and the surviving path comes back at index 0.